Two timed events in the simulation give wrong results. When an airway goes back to a normal airway, its standard resistance is meant to be scaled by the square of the ratio of its absolute temperature to the absolute reference temperature. Instead the scaling uses the airway's initial flow rate as if it were a temperature. When a fan event carries only one data point, the airway should become a fixed-pressure fan at that point's pressure, but it gets the number of points instead. Both errors silently corrupt the airflow solution. The fields for the current phase, the output unit system and the previous time step also have names that say nothing, and they should be readable.

The event code handles several timed changes. An airway can return to normal, a fan curve can be replaced, a fire can start or be cleared, and the simulation step can change. For the normal-airway event, the comment gives the intended rule. Both temperatures get 460 added to put them on the Rankine scale, and the stored resistance is the standard value times the square of their ratio, so 80 and 60 give about 2.157 from 2.0. The reference side uses ReferenceTemperature + 460 as the rule says. The airway side, however, reads InitialFlowRate + 460. A flow rate in cfm is not a temperature, so any airway with real flow gets a resistance scaled by a huge factor.

The fix is to read the airway's Temperature, which matches the comment. Temperature is filled in by SetAirwayTemperatures from the start junction's temperature, so it should hold a real value by the time events fire. I still need to check the order of calls to be sure that holds in every phase where this event runs. I am not adding a new helper for the absolute-temperature ratio. The existing lines already compute the two squared terms, and only the wrong input needs replacing.

The single-point fan branch has the same kind of slip. When pointCount is 1, there is no curve to fit, so any fan record on that airway is removed and the airway becomes Type Fan with its Resistance set to a fixed pressure. That pressure is taken from fanEvent.Count, which is a count of points, so every such fan ends up at a pressure equal to its number of points, presumably 1. The pressure belongs in the event's first data entry, Data[0].PressureData. That is also the field FitFanCurves reads for pressures when it loads a fan from the file. This relies on Data holding at least one entry whenever pointCount is 1. I believe pointCount comes from the same data, but I want to confirm that before trusting the index.

The rest of the work is renaming. Three fields have unhelpful names. pd holds the MFirePhase and is tested all through this file, so I am renaming it to phase. Units2 is the unit system passed to ConvertUnits for every printed value, so it becomes OutputUnits. pm keeps the previous step so the "SIMULATION STEP WAS CHANGED FROM" message can print the old value before it is overwritten, so it becomes savedTimeIncrement. The renames leave behaviour alone. The messages are still printed only when the phase is MFire2, pg is still set where it was, and the transition-time floor of 1E-05 in MFire2 and MFire1B still applies. Other files read these fields, so every use across the project has to be renamed together, or the build breaks.

On edge cases, an airway whose Temperature is 0 now scales by 460 over the reference, which is at least physically meaningful. The fan-count limit of 30 and the fire limit of 30 stay as they are, and so does the check that a new step is above 0.001 and no larger than TimeSpan times 60 minus TimeAfterEvent.

A test should set an airway Temperature of 80, a reference of 60 and a standard resistance of 2.0, give the airway a nonzero InitialFlowRate, fire the normal event, and expect about 2.157. A second test should send a fan event with one point at a known pressure and check that the airway is Type Fan with Resistance equal to that pressure. A third should change the step in MFire2 and check that the message prints the old step and that the saved value becomes the new one.